Nothing checks today that a "generate survey structure" call from one service to the tasks manager reaches the right machines. That call goes to the current server and then to its mirrors, but only mirrors that host the web site should get it. If a mirror without the web site is called, or the one with it is skipped, nothing fails until the field sees it. I want this behaviour pinned down against a real database and real listeners, alongside the other remote-call checks in the services tests.

The services tests already cover a caller sending a command to the tasks manager's listener and that command arriving with its parameters. Nothing covers how the remote call picks its targets. For GENERATE_SURVEY_STRUCTURE the targets should be the current server, from DalnoVia.ServerFactory.GetCurrentServer(), followed by the AV_Servers rows whose ServerReferenceId points at it, and among those only the rows whose SyvonixVistaWebSiteMode is set. I am not changing that selection. I want a test that fails if it ever drifts.

The test needs real rows in AV_Servers. I set the MelveZo.AppSettings DbMain key to the fixture's connection string so the factories read the test database. If this machine has no row yet, I insert one named after MelveZo.MachineInfo.GetName() and note that I added it, so the cleanup removes only what the test created. Then I insert three "services-mirror" rows on ports 18301, 18302 and 18303 that reference the current server's Id. The first two have the web-site mode off and the last has it on. Putting two excluded mirrors in a row before the included one shows that the filter is applied to every mirror, and not only to a neighbour or to the first mirror.

Each mirror port gets a DalnoVia.SocketListener on 127.0.0.1 that records which port it is when data arrives. When 18303 receives data, the listener sets an event. The test waits up to 10 seconds for that event and then sleeps another 500 ms, so that a late, wrong delivery to 18301 or 18302 still shows up before the assertion. The assertion is that the recorded list is exactly 18303. That catches both a missing call and an extra one. The list is locked because the listener callbacks probably run on other threads.

The row the test inserts for the current server uses port 18300, and the test does not listen on it. The call to that port probably fails to connect, or reaches a real tasks manager if one is running, and the remote call presumably goes on to the mirrors either way. That is worth confirming in DalnoVia.RemoteFactory, because if a failed first target stopped the loop, the wait would time out with the message that the mirror with the web site got nothing.

Cleanup sits in a finally block so that a failing assertion does not leave listeners bound or rows behind. It stops every listener, deletes the mirror rows by name, and deletes this machine's row only if the test inserted it. The class header comment also needs a clause for this new coverage. No production code has to change.